When a car selection with no cars behind it is made in the car log control, the log keeps showing the entries from the previous selection, because nothing clears them. Changing the notification or criterion filters afterwards then works on that stale list. Such a selection should show an empty log, and the filter combo boxes should do nothing until a selection that has cars is made.

Right now, when SelectedItem changes, the handler calls _logPresentationModel.Init with the result of GetCurrentCarList(), sets CurrentSelectedCar and then calls FilterByGroup. As the code stands, Init keeps its previous list when it is given no cars. An empty selection therefore leaves the old entries on screen, and FilterByGroup runs over them. The combo-box handler only checks that CurrentCarList is not null. Once any car has been chosen that check passes forever, so the filters keep working on the stale data.

I will fetch the car list once and record in a new field whether it has any entries. If it does, I call Init and then FilterByGroup as before. If it does not, I set Items to an empty TechnicalCondition array. The filter handler then checks that field instead of the null check. I could change Init so it clears itself on an empty list, but other callers may rely on how it behaves now, so that needs a look before anyone touches it. CurrentSelectedCar is still set in both branches. The field starts out false, so filtering before any selection is still skipped, as it is now. Tests should pin down that selecting a group with cars and then one without leaves Items empty, and that changing a filter afterwards does not call FilterBy.